The prop-use gameplay test becomes unreliable now that the scene's breakable objects cover a grid of land around the spawn points. It should still prove that using a prop consumes it and that the fly shoe gives its full speed boost, unaffected by nearby objects.

The scene builder now places breakable objects on a grid across the land around the spawn points, out to a magnitude of 70. Each spawn point keeps only a clearing of more than 5 units. The prop test uses a prop and then runs the engine inside a per-prop switch. Only after that does it assert that `curPropType` is `PropType.None`. With objects this close, the player can probably run into or break things while the engine runs, and that could hand it a new prop before the final assertion. So I am moving the "prop consumed" check to right after `UsePropClick()`, where it tests only what the click did.

The FlyShoe case expects `curSpeed` to equal `moveSpeed * 1.7f` after half a second. Hitting an object would slow the player and break that equality. I am moving the player to (300, 0, 300), which is far outside the radius-70 grid, so nothing slows it there. That is simpler than carving another clearing into the scene just for the test. The other cases stay unchanged.